The milestone code in ClubManager is hard to read and has misleading comments. The doc comment on lastThreshold contradicts itself: it says 500, then 1000, with a muddled index aside. The local variable there is named as if it held the next milestone, when it holds the last one. The milestone reward list is built by parsing short strings, which is noisy and implies a limit the data doesn't need. The goal is code that states plainly what it does, with no change in behaviour.

lastThreshold takes the milestone from getMilestoneFromClubsScore, subtracts 2, returns 0 if the result is negative, and otherwise indexes _milestoneThresholds. So it returns the threshold below the next one, which is the last one passed. The local is named nextMilestoneIdx, though, and the comment says 1200 points gives 500 before correcting itself to 1000 in a confusing aside. I'll rename the local to lastMilestoneIdx and say simply that the result is 1000. The logic and the negative-index guard stay exactly as they are.

The reward list is a List<int> filled with short.Parse on string literals. Every value, 25000 included, fits in a short, so replacing them with plain int literals gives identical values. It also drops a parse step that could throw if someone later adds an entry above 32767. The comment claiming a cap at 32767 goes too, but the note that the list must stay the same length as _milestoneThresholds stays. A test should check that lastThreshold returns 0 for scores below the second milestone and 1000 for 1200 points. It should also check that each reward matches the listed values and that the two lists stay equal in length. The same cleanup is happening in Donor, where a local is renamed and a redundant cast is dropped.